The printer preferences loading code has accumulated noise: a variable assigned twice in a row, casts that convert a value to the type it already has, and a property read whose result is thrown away. None of it changes what the code does, but it makes the loading logic harder to follow and draws compiler and analyzer warnings. I want it tidied so it reads plainly, with every loaded setting behaving exactly as it does today.

When the model is loaded, `defaultUnits` is set to 0 and then immediately overwritten with `Convert.ToUInt32(ShouldDefaultToMetricUnits())`, so I can initialise it once with that value. `DisplayUnit` is built as `(MeasurementUnits)(uint)(meters ? 1 : 0)`. The middle cast to uint adds nothing, because the result is still 1 for Millimeters and 0 for Inches, which is what the comment about round-tripping with `SavePrinterInfo` depends on. The rotation read casts `GetEnumSetting(MetricNames.AdditionalRotation)` to int, and that call probably already returns int, so the cast is redundant and the comparison against `(int)AdditionalRotations.Print180Degrees` stays the same. After the refresh, `_ = model.SupplyName;` reads the property and discards it right before `SupplyName` is assigned from `MetricNames.MediaPartNo` with "Unknown" as the default. I need to check that the getter has no side effect before I drop that line.

I am keeping this to pure cleanup and leaving the comments about current behaviour alone, even where they describe quirks such as no other rotation value clearing the flag. The same kind of tidying probably belongs elsewhere in the solution: unused manifest-name arrays, unused `ModelName` locals, a redundant `ToList`, and casts to IntPtr on window handles. A test should confirm that a true `DisplayMetricUnits` gives Millimeters and false gives Inches, that a stored 180-degree rotation sets `DoRotate180`, and that a missing part number still yields "Unknown".